The translation-table code is hard to follow because its names mislead. A variable called `highAccumulator` actually holds the low pixel count written to each output. `vlpl4List` holds MLC elements, while `mlcList` is a plain integer. The parsed sign is just `x`, and `dd_node` breaks the naming style used elsewhere. A comment names `plw`/`plh` although the attributes are `pxw`/`pxh`. An unused assembly-version lookup also sits in the path. The names should say what each thing holds, with output exactly the same, so later fixes to the node and port math are less error-prone.

The code builds translation tables in two ways. The legacy path looks up a `dd` element in the translations XML by XPath, reads its `MLC` children and calls `CreateLegacyTable`. The verbose path works from `VLPL4.VERBOSE` and `MLC.VERBOSE` elements and fills in port and node headers itself. Both work, but the names in them no longer match what the variables hold, and that is where the confusion comes from.

The worst case is in `AddNodeHeaderToTranslationTable`. It starts `highAccumulator` equal to `high`. When there are two rows, it sets it from the low row's `PIXEL.VERBOSE` count. When `rowList.Count == 1`, it sets it to 0. In the end it is written to `outputs[k].low` minus one. It is the low count, not a running total of highs, so I will call it `low`. In the same method, `vlpl4List` is really the `MLC.VERBOSE` node list, and `mlcList` is its `Count` used as a loop bound. I will name them `vlpl4` for the element, `mlcList` for the node list and `mlcPerFace` for the count. `AddPortHeaderToTranslationTable` has the same mix-up: `ddList`, `ddVerb`, `vlpl4List`. I will give it the same names so the two methods read alike. In the legacy method, `dd_node` becomes `ddNode` and its declaration and assignment become one statement. `x` becomes `psdlSign`.

The call `Assembly.GetCallingAssembly().GetName().Version` stores a value that is never read. The author header is set from `DateTime.Now` and the author alone. So I will drop that line, and with it the `System.Reflection` import. Before removing the import I still need to check that nothing else in the file uses that namespace. I will also fix the comment about the default pixel size so it names `pxw` and `pxh`, the attributes the code actually reads.

I am choosing a rename-only pass over fixing anything at the same time. The code has open questions I will leave alone for now. The legacy path multiplies the module count by faces and the verbose path does not. Only the first `VLPL4.VERBOSE` element is read. If I mixed those in, any change in output would be hard to trace to a cause. Keeping this pass purely about names means the generated bytes should be identical, and that is easy to check. For the same reason, every branch keeps its values. The default `low` still equals `high`. The single-row case still sets `low` to 0. The final `- 1` adjustments on `nodes`, `high` and `low` stay as they are.

Outside this file, the `PortHeader` constructor's parameters `mLCs` and `iSACDevices` become `mlcs` and `isacDevices`, to match the casing. Positional callers are unaffected. Any caller that passes these by named argument would break at compile time, so I still need to search for those. The `MLCs` and `ISACDevices` properties keep their names.

A test should pin down that nothing changed. I would generate tables for a legacy sign and for verbose signs and compare the bytes against output from before the rename. The verbose cases should cover an MLC with no `SUBMODGROUP.VERBOSE`, one with two rows, and one with a single row, so every path that assigns `low` is exercised. It is also worth asserting `outputs[k].low` directly for the single-row case, where it should come out as -1 because `low` is 0 before the adjustment. That is the value most likely to be confused again.